The invitation state lookup for an order returns a tuple whose third element is called ExternalId, and the interface comment says it is "an external id". It actually holds the last invitation result stored on the order. Callers and tests read a misleading name. The element and its documentation should say what the value really is.

Right now GetInvitationStateAsync reads three generic attributes from the order: the sent flag, the sent-on timestamp (parsed and marked UTC), and the value under ReviewsIoDefaults.InvitationResultAttribute. It stores that third value in a local called endpoint and returns it as the tuple element ExternalId. Neither name fits. The attribute is the saved invitation result, and the rule test already compares it against outcome.Message. So the value is a result message, not an identifier or an endpoint. I'll rename the tuple element to LastResult and the local to lastResult. Nothing else in the method changes: the null-order guard, the date parsing and the attribute keys stay the same.

Tuple element names are part of the signature. The interface declaration has to change with the method, so I'll also reword its summary to "the last result saved". Because the method is virtual, any overrides probably need the same name. The rule test that reads .ExternalId must switch to .LastResult. I still need to check for other callers, such as admin views or models, that read the old element name. The existing test assertion that ExternalId equals outcome.Message is what pins the behaviour down.